The live ranking's row-colouring call now reads too much like the new ranking slot's SetColor, which takes only a local-player flag. The element's method is being renamed to say that it colours the bar. The ranking must follow, so rows and the local-player row keep their colours.

Today UIRealTimeRanking calls SetColor(rank.textColor, rank.backgroundColor) in two places. The first is each visible ranking element. The second is localPlayerElement, which is coloured once the loop finds the rank with isLocalPlayer. The new UIRealTimeRankingSlot also has a SetColor, but it takes a bool and picks colours from the hole's skin. Two methods with the same name and different meanings are easy to confuse, so the element's method probably becomes SetBarColor with the same text and background arguments. I could keep an old-named overload next to it, but that would leave the confusion in place. A clean rename means both call sites move together and the name says what gets coloured.

Nothing else in the method changes. SetText still receives rank.content, and SetOffset still gets rank.points / maxPoint - 0.1f * i. I still need to check that no subclass or other caller uses the old name. A test should show that the top rows and the separate local-player row still get their text and background colours.